The search boxes on the virtual machine list and the Active Directory organization list do not filter anything. Typing part of a machine name or an organization name and searching still returns every row, so on a host with many machines or tenants the search is useless. Searching should narrow each list to the entries whose name contains the text typed. The match should ignore case and work on part of a name. A search that matches nothing should show the usual "no records" state rather than the full list. The existing owner filter should keep working.

ListVms already filters, but it binds a VmSearchModel whose name field is VmName. The filter does a case-insensitive substring match of that value against DisplayVmName, treating a null name as empty, and it can also filter on ProviderName. The search box probably sends the typed text as DisplayName, with OwnerName and CurrentPage=1, so I still need to check the view to confirm this. If it does, VmName never binds, the IsNullOrEmpty guard short-circuits, and every machine comes back. The organization list has the same gap in a worse form. Its search model has no SystemName field, and the query only compares OwnerName.

I will rename the model property to DisplayName instead of changing what the form posts. That keeps one name from the form through to the controller, and it avoids adding a second alias property that would also need handling. For organizations, I will add SystemName to the search model and AND a case-insensitive substring match on SystemName, null-coalesced, onto the owner check. In that expression the && binds tighter than the leading search == null ||, so a null search still returns everything.

The existing tests that call ListVms with VmName= must move to DisplayName. Otherwise they quietly get an unfiltered list and stop testing what they claim to test. New tests should check several things. An uppercase partial name ("SEED-VM") must still find seed-vm-01. A nonsense term must produce NoRecordFound. On the organization side, "cont" must include Contoso Cloud and exclude Fabrikam, and a nonsense term must give NoRecordFound. The organization test should also pass an empty OwnerName, so that the owner check is skipped when the owner is blank.